On large images the automatic grey-level thresholds in the image converter come out wrong. The weighted intensity sums (grey level times pixel count) overflow a 32-bit integer once an image has enough bright pixels, so the threshold drifts or becomes nonsense. Both the between-class-variance threshold and the iterative mean-of-class-averages threshold should give the same result for a large image as for a smaller one with the same grey-level proportions, and should never overflow.

Both routines build a histogram and then accumulate the grey level times its count. In the variance-based one, sum is a double, but each term `i * histogram[i]` is computed in int before being added, so a single bin with more than about int.MaxValue / 255 pixels already wraps. The cSum update inside the search loop has the same int product. The iterative routine is worse: sum and sum1 are plain ints, so the whole intensity total must stay under int.MaxValue, which a multi-megapixel mostly-bright image easily exceeds. I want to widen each product by casting the level to long, and make sum and sum1 long in the iterative routine.

I keep the iterative routine in integer arithmetic, not double, because its comment states the new threshold uses integer division of the class averages, and switching to floating point would change results on images that work today. sum2 is only a pixel count bounded by total, which is an int, so it can stay int. The final expression becomes long and needs a cast back to int; that is fine because it is half the sum of two averages of levels at most 255. The division-by-zero guard is unchanged: the comment relies on threshold being below indexRight for the upper class. A test should feed a histogram with millions of pixels at high levels and check that both thresholds match those computed for the same distribution scaled down.